When an older installation whose database is still at schema version 4 is upgraded, its invoices and payments do not reliably make it into the new data. An invoice such as "RE-2013-1" and its payment of 100 should appear in the new invoice and payment tables after startup, as they already do for other legacy databases.

A version 4 database lacks columns that later update lists add. InRptHeads.Template comes from list V4. Payments.KassenbuchEintragID comes from list V10, which also expects an EingangsrechnungenZahlungen table. The startup migration run by DatenbankStart.Ausfuehren probably reads those columns when it carries legacy invoices and payments over into DokumentRechnung and Payment. Either that read fails on such a file, or the pending update lists are not applied first. I still need to check which. The fix belongs in the startup path. It should bring the legacy schema up to date, or at least tolerate the missing columns, before anything is copied. Special-casing this one version is the wrong approach. Other callers of the copy logic need a look, because existing databases without these columns would hit the same problem.

The test takes the reference old database and drops Template and KassenbuchEintragID. It creates a bare EingangsrechnungenZahlungen table and sets the Settings version to '4'. Then it runs startup and asserts that the Betreff of DokumentRechnung 1 is "RE-2013-1" and that the payment linked to that invoice has a Betrag of 100m. That checks the data really arrives, not just that startup finishes without an error.